The serial background task can die on failures it does not expect. If getting the EMDK manager or the serial feature throws or returns nothing, or the session hits an error other than the serial-specific one, the task faults instead of logging and cleaning up. Serial must then report as off so it can be re-enabled. Chunking outgoing data should also never go past the stated length.

Right now `SerialTask` awaits `EMDKSingleton.Instance.Lock` and calls `GetInstance(...).JavaCast<SerialComm>()` with no guard. If the lock throws, or returns null (probably possible when EMDK is not ready), the whole task faults before it reaches the `serialCom != null` check. I'll declare `serialCom` as null up front and wrap the acquire in a try/catch that logs with `Log.Warn`. I'll use `emdk?.` so a null manager just falls through the existing null check. Further down, the session body only catches the serial exception `se`. Anything else skips the code after it, which clears state so `IsSerialEnabled` reports false and `EnableSerial` can start again. A general `catch (Exception e)` after the specific one keeps that cleanup path reachable, and I keep the specific handler first.

In the chunking loop, `Take(MaxSize)` is bounded by the array, not by `length`. If `length` can be smaller than `bytes.Length`, the last chunk would go past it. I'll take `Math.Min(MaxSize, length - index)`. Tests should cover a null or throwing EMDK lock, a non-serial exception mid-session leaving serial re-enableable, and chunking where `length` is shorter than the buffer.